The screen has two drop-downs, comboBox_Tsd_Dis and comboBox_TsdDis, that both set the thermal-shutdown disable field byTsdDis. Today they drift apart: picking a value in one leaves the other showing its old choice, and a bulk copy from the screen takes whatever the second box holds. The two boxes should always show the same value, so what the user last picked is what gets written.

Right now each box's SelectionChanged handler writes its own SelectedIndex into m_sSpecialParamCfg.m_eSpecialRegCfg.byTsdDis and does nothing else. UpdateUIDataToParam writes byTsdDis twice, from comboBox_Tsd_Dis first and then from comboBox_TsdDis, so the later box wins. If the user changes only the first box, the one-pass copy overwrites that choice with the stale second box. The cleanest fix is to mirror the selection. Each handler also sets the other box's SelectedIndex to its own. Then the handlers, which run in any order, and the one-pass copy, which has a fixed order, all agree. Removing one of the two writes from UpdateUIDataToParam would still leave one box showing a stale value, so I'm not doing that.

Setting the other box's SelectedIndex fires its handler, which sets the first box back. WPF raises SelectionChanged only when the selection really changes, so the echo stops after one step. I should still check that both boxes hold the same item count, so an index valid in one is valid in the other. The doc comments on UpdateUIDataToParam and comboBox_Tsd_Dis_SelectionChanged need updating to say the boxes stay matched. A test should pick a value in either box, then confirm both boxes show it and UpdateUIDataToParam leaves byTsdDis equal to it.